The main window's menu should get its Open, Save, Merge and Exit commands from the commands set up at application startup, not build them itself. This keeps the window thin and lets the commands share the same data and dialog services as everything else.

Today Initialize builds a ConfigurationToolWindow around a ConfigurationToolWindowViewModel that already takes eight services, then shows it. The menu's commands probably come from the window or its code-behind, which would explain the window pulling in namespaces it otherwise has no use for. I will have a separate module build the command object and register it with Modularization.ViewModelLocator. Initialize then fetches that object and sets it as window.Menu's DataContext before calling Show. I prefer this to adding another dependency to the window view model's constructor, which is already long. It also keeps the menu's wiring apart from the rest of the window.

This only works if the menu module's Initialize runs before this one. Otherwise Get has nothing to return, so the module ordering needs a look. The window must also expose its menu as a named element called Menu, and the XAML needs checking for that. Once the menu code moves out, the window's code-behind can drop its unused usings. It may then need the fully qualified System.Windows.Input.KeyEventArgs in OnKeyUp if the remaining usings make that name ambiguous. A test should check that the menu's DataContext is the registered instance. It should also check that Exit publishes ApplicationClosingEvent only when the save prompt returns a value, so that Cancel keeps the program open.